When the club data receives item or free-armor updates, an entry already in the cache is never recognised as the same resource kind. So its number is not replaced and a new cached object is created instead. Updates for items and free armor should refresh the existing cached entry so that counts stay correct and there are no duplicates.

Both update loops build `fullClassName` from `((int)newItem.type).ToString()` or `((int)newFreeArmor.itemType).ToString()`, which gives a bare number. `Type.GetType` on a numeric string resolves to null, so `Type.GetType(fullClassName) == item.GetType()` is always false. That holds even when `FirstOrDefault` has found a matching id and type, so the replace-number branch never runs. The fix is to take the enum member's name with `ToString()` on the enum value itself. `Type.GetType` can then look up a class by that name. I keep the existing type check rather than dropping it, because the comment shows it is meant to confirm the cached object is of the right resource class.

This only works if each enum member name exactly matches a class name that `Type.GetType` can resolve without a namespace or assembly qualifier. I still need to check the item-type enums and the resource classes, and rename where they differ. Any member with no matching class still resolves to null and falls through to creating a new object. A test should send an update for an id and type already in the cache and check that the number is replaced and no second entry appears, for both items and free armor.